Two problems affect the player info bar rows in squad lists. First, a row never shows the player's wage. The wage value is passed in with the rest of the row's data, but the wage field stays blank. Second, clicking a row's details button does not reliably open the player card on that row's player. After a few clicks on different rows, earlier players' ids can be sent again, and the card may show the wrong player. Each row should show its wage, and each click should open the card on exactly that row's player.

In the data-setting method, the name, position label, position description, contract expiry and the other fields are copied into their text components. The `wage` argument is never assigned to `_textWage`, so the wage column stays empty. That fix is a single assignment next to the others.

`OnPlayerDetailsButtonClick` has two faults. It calls `PlayerDetailsBasePanel.BringIn()` before it subscribes to `BringInComplete`. If bring-in can complete synchronously, for example when the panel is already in, that first event is probably missed. It also adds an anonymous lambda that is never removed. Every click, from this row or any other row sharing the panel, leaves a handler behind. Each later `BringInComplete` then broadcasts `PopulatePlayerDetailsFields` or `PopulateYouthPlayerDetailsFields` once for every stale handler, each with its own row's `PlayerId`. Which player the card finally shows then depends on the order the handlers run, not on the row that was clicked.

A lambda cannot unsubscribe itself, so I will hold it in an `Action` local that I declare as null and then assign. The handler removes itself before broadcasting, so it runs once. I subscribe first and call `BringIn()` afterwards, which covers a synchronous completion. The handler still reads `Type` and `PlayerId` when it fires, so that behaviour stays the same. I need to check that the file imports `System` for `Action`.

A test should build two rows that share one card panel and set their data with formatted wages. It should assert that the second row's `_textWage` holds its wage. It should then click rows 0, 1 and 0 in turn and check that the card shows the clicked row's player name each time.